The concentration module's functionality managers no longer build against the updated base and interface libraries. Data-item values are no longer handed out with their concrete types. The function-execution state names have changed. The current service object is now reached through a different member. This manager is one of those that fail. It handles the temperature-unit switch, area visibility for the TEDF calculation base, and the function-call reply. It should compile against the new libraries and behave as before: the same conversions, the same enabling rules, and an equivalent execution state sent to the sink.

Today this manager reads values straight off `BoxedValue` and uses them where typed values are expected. These include the previous `TempUnits` selection, the `CalcTypes` calculation base, the `WaterBased` flag and the four temperatures it converts. It also replies to a function call with `FunctionExecutionStates.FunctionCanBeExecuted`, and stores the incoming service object through `base.currentSO` in `DoExecute`. Each of those relied on the old library surface. After the library update the sibling managers show the same kind of breakage: casts on `BoxedValue`, a new `using PelnoLor.Interface.Data.Types.Implementation`, `ContainerReferenceId` replacing a field, and renamed execution states. So the cause here is probably the same. `BoxedValue` now comes back as a plain object, and the old members are gone or renamed.

The smallest fix that keeps behaviour is explicit casts at each read site. That means `(TempUnits)` and `(CalcTypes)` for the selections, `(double)` for the temperatures passed to `TemperatureConverter`, and `(bool)` under the negation for `WaterBased`. Another option would be typed accessors or a generic helper on the data items. But the other managers in this change all go with inline casts, so I follow that for consistency and keep the change local. For the service object, I assign to the `CurrentSo` property, which the other managers already use. The comment about setting it before `ReadContainerRequest` still holds, because the order does not change.

The execution state is the one place where meaning matters and not just syntax. `FunctionCanBeExecuted` no longer exists. In the new set, `FunctionCallResponse` is the state that answers a call with a successful result. That fits here, because `so.SetResult(BrinoLinException.Success)` is called just before the state is built. The other managers map their states too: `Success` becomes `FinishNotification`, and `HINT_TIMEOUT` becomes `ProgressNotification`. Whatever consumes the sink should still be checked to see whether it treats `FunctionCallResponse` the way it treated the old state, for example whether it closes the call or waits for a finish notification.

The casts are unboxing conversions, so they are stricter than the old typed reads. `(double)` fails at runtime if a temperature item ever holds a float, an int or null. `(bool)` fails the same way if `WaterBased` is unset. The enum casts also work if the selection was stored as a boxed value of the enum's underlying integer type. That matters because elsewhere selections are set with things like `SetValue(0)`. I need to confirm that the temperature and reference items really store doubles. I also need to confirm that `WaterBased` is always initialised before `SetAreaVisibility`-style code runs. The ordering in the unit switch stays as it is: the old unit is read before the selection is overwritten, and all four values use the same old/new pair.

Beyond this file, the whole module has to move together. Other places may still read `BoxedValue` without a cast, or use `this.AnalyzeServiceObjectTag`, `containerReferenceId`, the old state names, or the overload of `AnalyzeDataModelReadResponse` that takes an expected count. I also need to see whether anything here needs the new `using` for interface types. Nothing in these hunks seems to require it, but that is worth checking once it compiles.

Tests should pin down the following. Switching the temperature unit converts max, min, reference expansion and reference scaling from the previous unit to the new one and updates the selection. Selecting TEDF enables `referenceValuesExpansion` only for crude oil, and enables `referenceValues` only when the fluid is not water based. A successful execution sends a `FunctionExecutionServiceObject` whose state is `FunctionCallResponse`, after the result is set to success.